A small cleanup is needed in the DXP integration connection code. It has a redundant using directive for its own namespace, a magic millisecond value that means "no repeat" on a one-shot timer, and a variable named writer that actually holds an options reader. These make the code harder to read and maintain. Behaviour should stay the same.

The file sits in the Melnotro.Adoption.DxpIntegration namespace and also imports that same namespace with a using directive, which does nothing. The one-shot timer is re-armed with timer.Change(delay, TimeSpan.FromMilliseconds(-1)). The -1 means the timer should not repeat, but only readers who know that convention will see it. Timeout.InfiniteTimeSpan has the same value and states the intent, and System.Threading is already imported, so nothing else needs adding. Passing period 0 would probably also stop repeating, but it reads no better, so the standard constant is the clearer choice.

In EnsureInstanceId the result of GetOptionsReader(ServerModuleName) is stored in a variable called writer, yet it is only used to call ReadString. I'll rename it to reader. Any actual writing later in the method probably uses a separate writer, which still needs a look to confirm. None of this changes behaviour. A sensible check is that the delayed update still fires once and does not repeat, and that an existing InstanceId is read back unchanged.